The asset extraction routine has local variable names that mislead anyone reading it. The palette-flag list given to the batch 2-3 optional actions is numbered as if it were a generic "required0" set. The concatenation spec for batch 2-1 is called a "scale function". The per-sprite list for batch 2-1 is called "flags" though it is filled with 1s. The pacman inclined sprites name has a typo. The list of decoded sfx4 sounds is named after a beer image. Please rename these so each name says what it holds. Extracted output must not change.

The routine builds several lookup lists and then feeds them into Decode.CompiledSprite and OptionalActions. The names do not match what the values do. activePaletteIndicesRequired0 is a 1501-entry bool list with entries 0x01, 0x03, 0x04 and 0x15 set to true. Its only consumer is actions2_3, so it belongs to batch 2-3 and not to some index-zero slot. comp0ScaleFunction0 holds one SpriteConcatenationData with Mode 'V'. It is used only by actions2_1, so it is batch 2-1's concatenation spec. Nothing about it is a scale function. spriteFlags2_1 is filled with 1 rather than 0 like its siblings, and it is passed as the per-sprite argument for batch 2-1. It probably selects a palette entry from ctLst, and I want to confirm that against the CompiledSprite signature before the name commits to "palette indexes". pacmanIncliniedSprites is a plain misspelling. gameplayImgBeer1 holds the result of Decode.CompressedSound for the "sfx4 - {0}.wav" pattern, so calling it an image is simply wrong.

The cause is that these locals got placeholder-style names, or were copied from nearby code, and never caught up with their use. Someone reading the OptionalActions construction currently has to trace each argument back to see which batch it configures. My fix is to key the names to the batch they serve: batch2_3Flags, batch2_1Concatenation, batch2_1PaletteIndexes. I also fix the typo to pacmanInclinedSprites and rename the sound list to soundAssets.

The existing pattern in the file suggests I could keep the numbered scheme and just renumber, for example comp2ScaleFunction0 style. But those numbers carry no meaning and are exactly what makes the code hard to read. Naming by batch matches the format strings already in use, such as "batch 2-1 - {0}.bmp", and the existing resizes2_3 and actions2_3 locals. That keeps the vocabulary consistent.

I am keeping the scope to these locals. Several neighbours still have unclear names: comp1ScaleFunction0 feeds batch 2-3, activePaletteIndicesRequired1 through 4, spriteFlags2_2 and later, and the imgFile1CompNScaleFunction0 result lists. Each of those needs its use checked before renaming, and folding them in would make this change harder to review. Every renamed identifier is a method-local, so the only places to update are its declaration and the handful of uses within the routine. That covers the flag-setting loop, the concatenation Add call, the two OptionalActions constructors, the batch 2-1 CompiledSprite call, the pacman loop, and the foreach over the sounds. I should search the method for any remaining use of the old names so the file still compiles.

There are no behavioural edge cases because no values, bounds or call orders change. The list sizes stay the same: the 0 to 1500 loop for the bool list and the 0 to 750 loop for the int list. The initial values, true indices and argument positions also stay the same. The order in which assets are appended to ret is unchanged. The img3_35 assets are still added right after img3_34, and the sound files are still added after the imgFile2 groups.

A test should pin down that the extraction output is identical. It should produce the same number of assets, the same names including "batch 2-1 - {0}.bmp", "img3_35_{0}.bmp" and "sfx4 - {0}.wav" entries, and the same pixel and audio content, all in the same order. If there is a golden-output comparison for the extractor, running it before and after is the right check. Otherwise a successful build plus a spot comparison of the batch 2-1, batch 2-3 and sfx4 outputs covers what these renames touch.